When the profile designer inserts the chosen drawing, it looks up the user's temp folder under a differently cased variable name than the standard TEMP. Where variable names are case-sensitive, the lookup comes back empty and the insert misses the file just written. The insert should always read that file.

Right now the insert in clsProfileDesigner builds its path as Environ("Temp") & "\" & DwgName and hands that to ModelSpace.InsertBlock. The comment above it says this must name the same file that was just written from NameOfDrawing, or the insert reads a different file or none. On Windows, environment names ignore case, so "Temp" finds TEMP. The new profile designer tests, though, point TEMP at their home folder with Environment.SetEnvironmentVariable("TEMP", ...). Where names are case-sensitive, "Temp" probably resolves to nothing, and the path becomes "\" & DwgName.

The smallest fix is to ask for the canonical name, TEMP. That matches what the tests set and still works on Windows. I could switch to Path.GetTempPath() instead, but that can disagree with the variable and adds a trailing separator. The writer side must use the same name, so I still need to check how the file from NameOfDrawing is written and keep the two in step. A test should set TEMP and then check that the inserted block reference holds the geometry of the chosen drawing.